In the cloud archive-segment path, the organization folder for an org id is computed twice in a row: once to build the repository cache path and once to delete cached archive segments. Both calls should use one value so they cannot diverge. Behavior otherwise stays the same.

Right now, after resolving orgId with Organizations.GetOrganizationIdFromName, the method calls OrganizationFolder.Get(orgId) inline when it passes to CacheRepositoryPath.Get. It then calls it again as an argument to CloudDeleteBlobs.DeleteArchiveSegments. Both calls take the same orgId, so they probably return the same folder. Computing it twice is redundant, though. It also leaves room for the repository folder and the folder handed to the deletion step to drift apart if the lookup ever changes or stops being deterministic. I'll compute it once into a local organizationFolder right after resolving orgId and pass that local to both calls.

Nothing else changes. repFolder, the delete call, the prefix-length computation via mCalculateOrgIdRepIdPrefix and their arguments all keep the same order. I'm not changing what OrganizationFolder.Get does. I'm only calling it once instead of twice. Existing tests should keep passing. A test could pin down that DeleteArchiveSegments receives the same organization folder that went into CacheRepositoryPath.Get.